Bulk entry of lower entities (for example ad groups whose parent campaign is named in the pasted text) ends, inside this form's confirm handler, with the text analyzed into a temporary database. There is no single entry point that takes the text all the way into the account database, and the flow is tied to the form, so it cannot be driven without UI. A callable path is wanted that imports the text and reflects it into the account. It must be testable end to end: rows land under the right campaign and can later be undone.

Today the confirm handler builds a TempDBMaker and calls Execute with the account id, component type, the create-only flag, whether upper entities come from the text, the selected upper nodes (an empty list when the text supplies them), analyzer.STD_HEADER_LIST, the analyzer, campLvMode, targetListType and TARGET_LIST_GROUP_MAX. Within this handler nothing after Execute moves the temporary rows into the account database. Whether that step happens somewhere else needs a check. Everything also reads instance state such as SelectedAccountNode and ucEdit, so the work can only run through the dialog.

I will move the work into an internal static method on the form. It takes plain arguments, so the handler and a test can both call it. The method runs TempDBMaker as before and keeps the maker so it can read TempDbPath. It then opens an SSDbConnection on that path (WAL journal, synchronization off), attaches the account DB with TempDBMaker.AttachAccountDB, and calls FixTempDBToAccountDB on a MultipleLowerEntityCompleteCommon built from the same path, component type, flags, account id and STD_HEADER_LIST. The method derives the header list from the analyzer, so callers no longer pass it separately. I keep the step inside the existing logic rather than writing a new copy, because that type already owns the completion steps. The handler keeps its wait cursor, try/finally, the "入力を終了しますか？" prompt and Close unchanged.

The cases to watch are the two upper-entity modes. When upper entities come from the text, the node list is empty. When they do not, the selected nodes are used. The connection is disposed even if the fix step throws. A test should register two ad groups, GA and GB, under campaign C1 with upper entities taken from the text, and check that both exist under campaignId 501. It should then undo GB through UndoAdGroupRows and confirm no live GB row remains. The builder probably reads the account tree the main window registers, so the test has to set one first.